The step and jump code in DangoStack has two misleading local names. In the step logic, the array holding the target cell's coordinates is called tarArea, even though MapArea objects are also in play right next to it (inArea, newArea, visited.inArea). In JumpTo, the world-space target position is called formation. Both names make the movement code harder to read and easier to get wrong when changing it. I want clearer names for these locals, with exactly the same behaviour, scoring and jump arcs as today.

Right now the step routine increments GameData.score. It then builds a two-element int array from i and j plus the dShift offsets for direction d, and passes it to MapSystem.Visit as a Point in inArea. The array is named tarArea. That name is wrong for what it holds. It holds a cell's i and j, not an area. The same block constructs a MapArea named newArea, assigns newArea.prevArea, and checks visited.inArea, so a reader can easily take tarArea for another MapArea reference. Later the array is overwritten with visited.i and visited.j and passed to JumpTo, which reinforces that it is a cell coordinate pair.

In JumpTo, the result of MapSystem.IJK2XYZ2 for the target i, j, k is stored in a local called formation. It is the destination position of the jump. The parabola coefficients dx, dyc, dyb, dz, dzc and dzb are computed from it against orig, the current localPosition. "formation" suggests a group arrangement and says nothing about destination.

The fix is a pure rename. tarArea becomes tarCell, which pairs naturally with inArea and visited.i/j. formation becomes tar, which mirrors orig in the arc formulas. I could extract a small struct or reuse Point for the target cell, since Point already carries inArea, i and j. But that would change how the code mutates the target after Visit. It would also touch the NewMapArea anchor arithmetic, which isn't worth the risk for a readability change. Keeping the int array and only renaming keeps every expression identical.

The rename has to cover every use of tarArea in the method:
- the Visit call;
- the anchor offset passed to NewMapArea, which is tarCell plus inArea.anchor minus inArea.startPoint, with the third component k-pointer+inArea.anchor[2]-1 untouched;
- the GetHeight lookup in the else branch;
- the reassignment and JumpTo call in the stun/Break path;
- the reassignment and final JumpTo in the landing path after the gap switch.

I need to confirm the new name tarCell doesn't shadow or collide with any field or other local in that method. I also need to check that tar doesn't collide with anything in JumpTo's scope. Because they are method locals, nothing outside the class can depend on them. Comments that mention the target cell already read correctly.

The edge case is purely mechanical. A missed occurrence would either fail to compile, if the old name no longer exists, or silently bind to some other symbol with the same name. So I'll search the file for both old names after renaming, to make sure none remain. The #pragma warning disable/restore around NewMapArea stays as it is.

For verification, behaviour should be byte-for-byte the same. Any playtest or test should pin down three things:
- a step onto an existing area, onto a missing area, and onto a cell above the top all produce the same outcomes: score increments, Break/Stun in the stun path, and the landing height chosen by the gap switch;
- the new area's anchor is computed identically;
- JumpTo produces the same arc coefficients for a given start and target.

A quick check that the project compiles cleanly and that a few jumps look unchanged in play is probably enough, since no logic moves.